The indexed-attachment list control no longer builds against the reworked ControlDataGrid API. It still refers to names the grid has dropped or moved: the vertical alignment value Middle, the group text type Interval, and the size and universal-date group interval helpers in RenriVel.Utils.DateTimeGroupUtils. The column definitions for the icon, size and date columns need to use the grid's current names so the project compiles again. The columns must look and group exactly as before: centred icons, size buckets and date buckets, with interval group headers.

The attachment grid builds its columns in a switch, one DataGridColumn per column name. The icon and image columns set ContentVerticalAlign to VerticalAlignment.Middle. The size column takes its GroupIntervals from DateTimeGroupUtils.GetGroupIntervalsForSize(). The date column passes DateTimeGroupUtils.GetGroupIntervalsForUniversalDate as its GroupIntervalsGenerator. Both grouped columns set GroupTextType to DataGridGroupTextType.Interval. The grid library has renamed these. The alignment member is now Center. The text type is Intervals. The grouping helpers now live on ControlDataGrid.DataGridGroup, not in Utils. The other grid consumers (notes, tasks, mail) are being moved to the same names, so this file is simply one that still uses the old ones.

This file writes every grid type fully qualified, as RenriVel.Common.UI.Controls.ControlDataGrid.…, and has no using aliases. I keep that style and point each reference at DataGridGroup, VerticalAlignment.Center and DataGridGroupTextType.Intervals. I could add using directives the way the note control does, but that would touch more of the file than the fix needs. I don't add shims in Utils that forward to the old names either. The rest of the codebase is moving off those names, and a forwarding layer would keep the outdated entry points alive.

The intent here is a rename, not a change in behaviour. That needs checking: I should confirm that Center renders the same way Middle did. The comment on the image column says it depends on the icon sitting in the middle when the grid sets row heights itself. I should also confirm that Intervals produces the same header text that Interval did, and that DataGridGroup's size and universal-date generators return the same buckets as the old Utils helpers. The date column still passes a method group rather than calling it. The generator delegate's signature therefore has to match the one the new GetGroupIntervalsForUniversalDate has, and I should check that when it compiles. Other settings on these columns, such as UseCustomBinding, UseLetterLookup and ReadOnly edit mode, stay as they are.

Beyond a clean build, a test should pin down a few things. It should check that the size column groups attachments into the expected size ranges with interval-style headers. It should check that the date column groups by the same relative date ranges as before. It should check that the icon column's content stays vertically centred at non-default row heights. A search for any remaining uses of DateTimeGroupUtils, VerticalAlignment.Middle or DataGridGroupTextType.Interval in this control is also worthwhile.